The view-model rendering code passes colors around as a type named `ColorConverter`. That name is misleading: it suggests a conversion utility, but the type actually holds a color value, with fields like `w`, `ey`, `Black` and factories like `FromArgb`. It also reads like `System.ComponentModel`'s converter. Rename the type everywhere it is used so the code says what it carries. Rendering behavior must stay exactly the same.

Across the view model, `ColorConverter` is used as a plain color value. Fields such as `strokeColor`, `fillColor`, `OverlayColor` and `FrameBackground` hold instances of it. Shapes like `PathShape` and `BrushShape` store it. It comes from static members (`w`, `ey`, `bq`, `Black`), factories (`c`, `d`, `FromArgb`, `Normalize`), and casts from `System.Drawing.Color`. Nothing about it converts in the TypeConverter sense, so the name only confuses readers. The fix is a straight rename to `ColorValue`, keeping every member name, so call sites change only in the type token. I am not wrapping or aliasing the type, because that would keep two names alive for one concept.

Every reference has to move together, or the build breaks. That covers the checkbox and button view models here, `BorderLayerBuilder`, `PathShape`, `BrushShape`, the text item, `ApplyBlackAndWhite`, and the `IFormElement.ApplyLayout` signature and its doc comment. The explicit cast operator from `System.Drawing.Color` has to survive the rename. No test should need new assertions. Existing rendering output, including black-and-white printing that returns `Black`, should come out identical, and a full compile is the main check.